In the hair/beard customisation script's Start method, the array that holds everything loaded from the "HairsPrefab" resources folder is called just "array". That name says nothing about its contents. It should have a descriptive name so the startup loading code is easier to read and maintain alongside the related files being tidied.

At present, Start calls Resources.LoadAll("HairsPrefab") and stores the result in a local Object[] called "array". It then loops over that array, casts each element to GameObject and adds it to AvaibleHairs. A second loop reads each hair's SkinScript. The behaviour is fine. The generic name is the only issue: with several collections in play (AvaibleHairs, and bought hairs in ALL_MY_HAIRS per the comment), it is unclear which one "array" is.

I'm renaming the local to HairPrefabs, after the resource folder it comes from. It is only used in the loop bound and the indexed cast, so the rename stays inside Start and changes no behaviour. I'm keeping the "as GameObject" cast and the AvaibleHairs spelling, because that field is probably referenced elsewhere. No test should change. The scene should still fill AvaibleHairs with the same prefabs.